The scene tests repeat the same steps to find a sound on the HUD audio component. GameTests looks up the "HudCamera" object, gets its AudioScript and resolves an AudioSource for a clip in three places: the click helper, the inline background-music check, and a similar helper in the joystick tests for the trot clip. Each new sound check means another copy of this lookup. One shared way to get the HUD source for any clip is wanted, so that sound assertions stay short and consistent in every scene test.

Right now GameTests has a private static Click() that finds "HudCamera", takes its AudioScript and returns Program.Source(audio, audio.buttonClick). The pause test also does the same lookup inline to check that bgMusic is playing. JoystickTests has its own TrotSound() that repeats the lookup for trotClip and returns isPlaying directly. All three differ only in which clip field they read, so the lookup belongs in one place.

Both test classes derive from SceneTest, which already holds shared helpers such as Near and Playing. I'll add a protected static helper there that takes a Func<AudioScript, AudioClip> selector and returns the AudioSource. I'm passing a selector rather than a clip because the clip lives on the AudioScript instance that the helper itself finds. I'm returning the AudioSource rather than a bool because GameTests checks playCount for the click and isPlaying for the music, while the joystick test only needs isPlaying. A bool-returning helper like TrotSound would not cover the click counts. SceneTest may need a using for System if Func isn't already imported there.

Then I'll remove Click() and TrotSound() and point every call site at the shared helper. That covers the playCount checks of 1, 0 and 1 in GameTests, the bgMusic check, and the two trot assertions. The assertions themselves keep their expected values and order, so the tests should check exactly what they checked before. Passing tests are the proof, and no new test is needed.